Every tint view in our Droid UI library carries its own copy of the same tint logic: the image button, the image view, the circle image view and the edit text. Each one reads the TintDrawable drawableTint attribute, holds a colour state list, and re-applies the tint whenever its drawables change. A fix or tweak has to be made four times, and the copies can drift apart. I want the tint handling to live in one place that all of these views share. What each view shows must not change: the XML attribute still tints the drawable, and a null tint still leaves it untinted.

Today TintImageButton keeps a private ColorStateList behind a public DrawableTintList property. It also has a SetDrawableTintList(resId) helper and an Initialize method that reads Resource.Styleable.TintDrawable_drawableTint. Its RefreshDrawable wraps and mutates Drawable through DrawableCompat and calls SetTintList on it. TintImageView and TintCircleImageView contain the same code almost line for line. TintEditText does the same job for compound drawables, using TintCompat. The duplication exists only because each view subclasses a different Android base class, so a shared base class is not possible.

I'll use composition instead. A small DrawableTint helper owns the list, reads the attribute, and has Refresh. Refresh tints the drawable when the view is an ImageView and re-sets the compound drawables when it is a TextView. ImageButton derives from ImageView, so the button takes the image path. Each view then holds a readonly _tint field, and the image views call _tint?.Refresh() from SetImageDrawable.

The null-conditional is necessary. The base constructor can call SetImageDrawable, for example for a src attribute, before _tint has been assigned. The helper's constructor sets List from the attribute, and that calls Refresh, so a drawable set during base construction still gets tinted. For the button I'm leaving out the public DrawableTintList and SetDrawableTintList. The image view and the circle image view keep them and forward to the helper. I still need to check whether any code sets the button's tint at run time, because that code would stop compiling.

TintEditText loses its SetDrawables overloads. Callers of the int overload will need a way to reach the helper's SetDrawables, so that needs a look. Tests should pin down four things. Inflating a button with drawableTint tints its drawable. A null tint leaves it untinted. Calling SetImageDrawable later re-applies the tint. Constructing the button in code without attrs does not throw.